Printing from this form leaks GDI and print resources. Each time the user prints or previews, a new print document is created and the old one is never released. The preview dialog stays alive after use, and a throwaway font is created on every page just to measure the page number. Over a long session of repeated printing this wastes handles. Everything should be released once it is no longer needed, including when the form closes.

Right now the print routine assigns a fresh PrintDocument to m_printDoc on every run. Whatever it held before is simply overwritten, and the form's Dispose only releases components, so the last document outlives the form. The preview path calls printPrvDlg.ShowDialog() inline in the comparison, so the dialog is never disposed. In the page footer, MeasureString receives a `new Font(m_ftFore, FontStyle.Regular)` that nobody disposes, and that happens once per printed page.

I'll dispose the previous m_printDoc before replacing it. I'll also dispose it in Dispose(bool) under `disposing`, after the components block, since it isn't registered in components. For the preview, I'll capture the DialogResult in a local, dispose the dialog, then branch on the saved value. The existing unhooking of BeginPrint and PrintPage on a non-OK result stays unchanged and still works on m_printDoc. I'll wrap the measuring font in a using block rather than caching a field, because it is cheap and derives from m_ftFore. A cached copy would go stale if m_ftFore changed. One thing still needs a look: whether printPrvDlg is reused later, since disposing it after ShowDialog would break a second preview. A test should print or preview repeatedly and check that GDI handle counts stay flat. It should also confirm that the page-number position is unchanged.